Feeding another family member's pet has no end-to-end coverage. A member should be able to open the family pet feed window, pick another member's pet and feed it free up to the daily limit. The counter should read 3/3 after three feeds, and a fourth free feed should be refused with "That item can't be used that way." The pet's owner should then see one record per feed, each naming the feeder and offering a way to feed back. Without a test that runs two real clients against the local server, a regression in this flow would go unnoticed.

The family tests in this class already drive real clients through HostRun against a LocalServer. They reach into server sessions with LocalServer.Call, Field and Set, wait with LocalServer.Until, and locate windows in the `tree` output with the Index helper. Family creation already goes through the Family and Create strings. Nothing here covers pets, though. The feed window, the free-feed counter and the owner's record list are untested, so the whole chain from the feeder's click to the owner's record could break silently.

I want one scenario with two accounts. The owner, Petowner, gets its 400401 attribute set to exactly 100 so it can afford creating "Oak Den". Before the feeder applies, I set AutoJoin to 1 on the server-side family object. That way the join completes immediately and I don't have to script an approval from the owner. The feeder still joins through the UI: it finds its row in familyList by taking the last UI_familyListItem line before the "Oak Den" line, then clicks through the apply flow. The fact that the apply dialog reuses sponsorImpeachButton is unclear to me, but it is the button that exists. I then wait until the feeder's Family field is the same object as the owner's.

For pets, driving a pet shop or gacha would only add noise. Calling GivePet with 3001 on each session and setting FamilyPetId from the returned object's Id is a direct way to give both members a pet to place. The feeder then opens the feed window from Button/#4. Once I know the window's index under Middle, I click its btn_feed_free four times, so the clicks are scoped to that instance and don't hit a stale one.

What the test has to pin down: the state text field reads "3/3", which shows the limit is three and that each free feed counts. The fourth attempt surfaces "That item can't be used that way." On the owner's side, opening the detail view and dumping list_record_sell must show "Feedgiver fed your " exactly three times. That proves the refused feed wrote no record and the successful ones were not duplicated. I count occurrences by splitting the whole owner output. That only works if this is the first time the owner's output contains that phrase, which holds for a fresh client.

The scenario also depends on the feeder picking the owner's pet, probably the first entry in list_feeds at list_feeds/#1. If the list order changes, the click could select the feeder's own pet. The record assertions would then catch that. Both clients end with MainCity.NoError on Finish, so client-side exceptions fail the test as well. No production code needs to change for this.